Alarm items only react when their tag's value changes, and that is not enough for several rule settings. A rule's DelayInterval should raise an item only once its limit has been met for that many seconds. A no-change limit should raise when a value stays still too long. An expression condition that reads other objects, such as a run flag, should start or stop checking when that flag changes. None of these can happen unless a new value arrives. I want them to work on time. Expression conditions should also be evaluated the same way the program module evaluates its conditions.

Today the server's Start marks it running and calls AlarmManager.Start. Each alarm item subscribes to its tag's ValueChanged and checks the current value once. After that, nothing checks anything until the tag produces a new value. Time-dependent behaviour has no trigger. A rule item that is met and waiting out its DelayInterval never gets a second look. A value that is held still can never pass a no-change limit, because a still value raises no event. An expression condition that depends on another tag, like Tag.Run, changes nothing until the alarm's own tag moves.

I will add one periodic scan owned by the server instead of a timer per item. The server creates a single Timer in Start that fires every ScanInterval, set at 500 ms. It invokes an internal Scanning event, and Stop disposes the timer. Items subscribe to Scanning next to ValueChanged and unsubscribe on stop. Each scan re-checks the last value without treating it as new. A raised or waiting item then stays met, delays can complete, and still values can age. The handler invocation goes in a try/catch that logs through Logger.WarnException. That keeps one faulty item from turning into an unhandled exception on a timer thread. A timer per item would multiply threads and make stopping messier. One event keeps the cadence and the teardown in one place.

Expression conditions need an evaluator that the item can call. I will give the server an IsTrue method. It lazily creates one IronPython engine and a scope seeded with the project's Commands. It also sets mellaria to the project's ScriptObject. When no program module has provided one, mellaria falls back to a small reader whose GetPropertyValue looks up Project.Objects by full name. Each expression is compiled once as an expression-kind source and cached by its text. A lock around the cache and engine matters, because value-change callbacks and the scan timer run on different threads. Any failure, in compiling or running, counts as false. A failed expression is logged once per expression text, so a bad expression does not flood the log every 500 ms. A null expression becomes an empty string, which fails to compile as a Python expression and so counts as false. Stop clears the engine and the compiled cache, so a restarted project picks up its current commands and script object.

On the item side, I need to track several things. It must keep a map of items met and pending with the time they were first met. It also needs a ChangedTime for the no-change limit. And it needs to know whether the condition has just started to hold. When the condition starts holding, the last value is checked at that moment. When it stops holding, raised alarms either stay or recover, depending on IsRecoveryAlarm. A scan before any value has arrived must do nothing. Stopping must clear the pending map and the remembered condition state along with the active alarms.

The rate rule item computes seconds per ROCUnitType inline. I will pull that into a Unit property so the no-change check can convert its limit with the same factor instead of repeating it.

A test should load a project with a tag server and an alarm server and cover three items. The first has an expression condition on Tag.Run and must stay quiet until Run is true, then raise. The second has a one-second delay. When its value drops back before the delay runs out, it must not raise, and held past the delay it must. The third has a two-second no-change limit and must raise while its value sits still. Waits should be spin-until with generous bounds, because the scan has 500 ms granularity.